The access list query returns the client id column as "idCliente", but every other id column in the same result set follows the "Id..." pattern. The screens that hide that column then have to use the odd lowercase name. The column should come back as "IdCliente" so the naming is consistent and the grids refer to it the usual way.

The SelectLista query in Accesos aliases A.IdCliente as idCliente. That alias only changes the first letter's case, and it breaks the pattern used for IdPorteriaIngreso, IdTipoAcceso and IdAreaComun. ControlAccesos depends on that spelling in two grid setup blocks, where it hides the column with .Columns("idCliente"). The simplest fix is to drop the alias so the column keeps its natural name, IdCliente. I prefer that over adding an explicit "AS IdCliente", which would just repeat the name.

The grid column lookups in ControlAccesos have to be updated to "IdCliente" in both places. DataGridView column lookup by name may ignore case, but I won't rely on that. Exact names keep the code clear. Other consumers of this result set, such as DataRow field access or binding, could read the column by its old name, so I need to search the project for "idCliente". A test should load both grids and check that the IdCliente column exists and is hidden, and that the other columns keep their order.